When the accelerator effect ends, whether on exit or because its timer runs out, its internal ramp progress for acceleration, max speed and gravity is left where it was. The next activation should start its ramp fresh instead of resuming partway through, so the effect feels the same every time.

ActAccelerator clears flags.acceleratorTime and sets flags.accelerationMultiplier, maxSpeedMultiplier and gravityMultiplier back to 1. It does this in GetOut and in the branch where acceleratorTime has dropped to 0 or below. It never touches its own interpolation fields: acceleratorAccelerationMultiplierT, acceleratorMaxSpeedMultiplierT and acceleratorGravityMultiplierT. Those fields probably drive the gradual ramp of the multipliers. If they keep their old values, a later activation starts partway, or fully, through the curve. The result is an abrupt jump instead of a smooth build-up.

The fix is to zero all three T fields in both exit paths, right next to the existing flag resets, so that "effect over" always means the same clean state. I could reset them when the effect starts instead, but that leaves stale state between runs, and I would have to check every way of starting the effect. A test should end the effect both by exiting and by letting the timer run out, start it again, and check that the multipliers ramp from 1 rather than jumping.